When the mapped room changes, whether because a loudspeaker is moved, added or re-aimed or the walls are edited, the main window refreshes the reference cursors and their frequency traces. It gives no sense of how much of the floor the loudspeakers actually reach. Users want the status bar to show the covered share of the floor as a percentage, recalculated each time the room changes. This should happen without blocking the UI, so that coverage gaps are visible while laying out a system.

Today the main form's room-changed handler marks the project dirty when there is an event, lets cursorWorker move following cursors onto their loudspeakers, and then recomputes FrequencyView.Traces from the reference cursors. Nothing summarises the floor as a whole. The coverage computation rasterises the boundary polygon against loudspeaker circles, and it already exists as a BackgroundWorkerCoverage that reports through a CoverageCalculated event carrying Inaudibility. So I only need to wire it into the form.

I hold one coverageWorker for the form's lifetime instead of creating one per change. That way overlapping calculations go through the same worker, and the subscription is made once in the constructor, where the handler formats e.Inaudibility as "Coverage: {0:P0}" into StatusLabel. I call Calculate from the room handler right after cursorWorker.Check(). I pass watchedRoom.GetBoundaryPolygon(), the loudspeakers filtered on !l.az_, and the listening depth Height2 − Height1. The filter mirrors a loudspeaker flag I understand as excluding some speakers. Its meaning is unclear from the name, so it probably needs a look to confirm that those speakers really shouldn't count. Because the worker is background, I need to check that CoverageCalculated is raised on the UI thread before it touches StatusLabel. I also update the WatchRoom doc comment to mention the status-bar coverage.

The worker needs a loudspeaker radius for a given drop, so Loudspeaker gains n(distance), which delegates to the box type's GetIRHeadroom. The worker also no longer needs its S3.Global using. A test should pin the number down: a default Room is a 10 × 8 m floor with one central speaker 1.8 m above the plane, giving a circle of radius 1.8·tan 60°. The reported share should equal πr²/80 to two decimals, awaited with a 10 s timeout.